Customers never come to life during a round. They do not walk in or wait at a table, and a customer left unserved never gives up and leaves. Their pizza's price is also never set from the wish. The round should play: customers arrive, wait a limited time depending on difficulty, and leave if ignored. Payment should grow with the number of toppings wished.

Right now Customer only sets things up. It picks the toppings, counts them in incre, sets maxwait from the difficulty (3 + incre on difficulty 2, else 5 + incre), zeroes happy and waiting, and sets goaway_buffer to 1. Nothing ever advances these values per frame, so Move() is never driven, waiting stays at zero and the patience limit is dead. givemoney is also never assigned, so the payout can't reflect the order. I'll set givemoney to 2 + 4 * incre in the setup, which matches the price the round tests expect.

I'll add an Update that bails out while the Movement on "Main Camera" is paused, so nothing moves or ticks down during a pause. Otherwise it calls Move() and adds Time.deltaTime to waiting only once onposition is set, so walking in doesn't count. When happy is still 0 and waiting exceeds maxwait + 20, it marks the customer unhappy (1) and calls GoBack(). Once happy is nonzero, goaway_buffer counts down. Whatever consumes that buffer, and how leaving changes fame, probably lives elsewhere and still needs a check.

Tests should pin down three things. A customer left waiting eventually leaves and another one comes. The right pizza pays 2 + 4 per topping. A wrong pizza pays nothing and the customer leaves.